User stamps are only half usable. In the stamp details window, X plays its sound but does nothing, so a block marked by mistake cannot be unmarked and put back into the level. In the user stamp placement window, a selected stamp cannot be put down, and cannot be used to clear the blocks it covers. Stamps are also not kept across sessions. I want to unmark blocks back into the level, place a stamp at the cursor with its shape and block orientations intact, delete with it, and find saved stamps listed again after a restart.

Today, in stamp mode, X only plays "BigPop", and a comment says so. The only real operation is AddBlockToStamp, which moves a level block into the stamp and gives it an icon. I'm adding its reverse, RemoveBlockFromStamp. It finds the StampBlock and the child under StampParent whose position equals the cursor's. It aborts with a log message if either is missing, or if a level block already sits at that spot, because putting one back there would stack two blocks in one cell. Otherwise it removes the StampBlock and builds a Block with the same name, position and orientation. The object needs care. The stamp editor blinks its blocks, and GetComponentInChildren skips inactive objects, so I set go.active to true before looking up the Icon. Then I destroy the icon and reparent the object to m_levelParent.

To place or delete with a stamp, I could write blocks into m_currentLevel directly. Instead, ApplyStamp reuses AddBlock and RemoveBlock, which check the cell at the cursor and probably handle the object and its rotation from m_editorCursorRotation. So for each stamp block I move the cursor to the current position plus that block's offset from blocks[0], and set the rotation to its orientation. After the loop I restore both values. Offsets are not rotated with the cursor, which is fine for now. An empty stamp never reaches blocks[0], since the loop body does not run.

The input code needs changes too. X in stamp mode should call RemoveBlockFromStamp. The placement window, when operation 8 is active and a stamp is selected, should run ApplyStamp on Space and on X. Done should save a non-empty stamp through a new GameManager save routine that lists it once. The test should check several things. Unmarking restores both the data and an icon-free object. The saved XML keeps the positions and orientations. Applying two cells forward puts blocks at the expected offsets with a 90° rotation. X clears them, after a frame because Destroy is deferred. A fresh open lists the stamp again.